When a base cell has updates, the ENC returned by the provider is built before those updates are applied to the dataset, so it shows stale base-cell content. The returned chart should reflect the fully updated cell. If loading fails, nothing half-built should be returned.

Right now the loader builds `e` with `new S101ENCBuilder(d, S101CatalogueManager).CreateENC()` as soon as the base cell is read. It then logs "Loaded Base Cell" and goes on to apply the updates to `d`. The ENC has already been built from the base data by then, so update changes never reach it, even though `updatesApplied` later triggers `S100_DatabaseManager.Save()`. The fix is to build once, after the update loop and before the save check. That way the builder sees the final state of `d`. Building twice, once before the updates and once after, would only waste work. The log message stays where it is.

In the catch block I also reset `e` to null. An exception thrown after the build, for example during the save, should not hand back a chart while the error is only reported through `ExceptionHandler`. A test should load a base cell plus an update that changes a feature and check that the returned ENC shows the updated feature. A second test should force an exception and check that the result is null.